Several public methods and handlers in PDUManager have misspelled names: SQLiteHelper exposes AddDivceInfo, UpDateDivceInfo and UpDateDivceCustomInfo. The main window's warning timer is TimerWarnning, and the device view has TheadRecv and BeatHeatTimer. The misspellings also appear in log messages, which makes grepping logs against code awkward. They also leak into the test suite, which calls the misspelled SQLiteHelper methods directly. Correct the spellings everywhere, including log tags, so the names read as "Device", "Warning", "Thread" and "Heart". Behaviour must not change, and the existing device tests must keep passing against the corrected names.

This is a rename only. AddDivceInfo opens the database, runs an insert and returns the ExecuteNonQuery count. UpDateDivceInfo and UpDateDivceCustomInfo work the same way, and each logs failures under its own misspelled name. TimerWarnning is wired to tmWarning.Tick. TheadRecv is the body of the background receive thread, and BeatHeatTimer is attached to TimerBeatHeart.Tick. Nothing about the logic is wrong; the names are just hard to search for and look sloppy in a public helper API.

I'll fix each identifier and the matching LogHelper string together, so log lines keep naming the method that wrote them. I considered keeping the old SQLiteHelper names as obsolete forwarders. This looks like an application, not a library, and every call site is inside the project, so a clean rename is simpler. The known callers are the main window's device-discovery path, which calls the update and add methods, and the tests. UpDateDivceCustomInfo has no caller among the places I'm touching, so I still need to search for its uses. I'll also check any XAML or reflection that refers to handler names by string. The delegates here are attached in code, so those should probably be fine.

In the tests, every AddDivceInfo and UpDateDivceInfo call becomes the corrected name, and the assertions stay exactly as they are. Adding the same device twice should return 1 and then 0. An update should change the name and IP unless UpDateDeviceName has already set a custom name. Writes after the password checks should still succeed. If these pass unchanged, they show the rename kept the behaviour intact.